Comments across the RunLookup code point readers to numbered sections of an external spec, such as "§3.2", "§3.3", "§4.1" and "§5.6". Someone reading the source alone can't follow those references, and they will go stale as the spec is revised or renumbered. Please remove the section-number citations from the comments but keep what they explain: which scope mode a method handles, that the default scope is Entire Runs, and when the Max Bend cell is left blank. Nothing should change at runtime. Code that compiles the same should keep behaving the same.

Several comments in RunLookupScope anchor themselves to spec sections: the class header cites §3.2 for deciding group membership, each resolver (Selected Elements, Entire Run(s), Entire All Connected) opens with "§3.2", the seed-order note cites §5.6, and SingleRunIdOrNull cites §4.1 for the Run Name fallback to Component. The same habit shows up in RunLookupSections (§3.3, §4.1) and in the LastScope default in RunLookupUiSettings (§3.2). These references mean nothing without the document beside you, and they break silently when the spec is renumbered. The comments are otherwise accurate and useful.

So I'm editing comments only: drop each section marker and leave the prose around it. Where the section number carried real meaning, I rephrase so the meaning survives. "Members of a run have no §5.6 order" becomes "no defined row order". "The row builder sorts later per §5.6" becomes simply "sorts later". "Default per §3.2" becomes "the default". I'm not renaming anything or reordering logic. Resolve, the three private resolvers, the MemberIds.Sort call and the run-id matching condition all stay exactly as they are. Replacing the markers with links or a separate glossary would just create a new reference that can go stale, so plain descriptive text is the better choice.

Other files outside this set may carry similar citations and still need a look for consistency. I want to be careful not to change a comment's claim while trimming it, especially the guard note about seeds with no RunId and the blank-cell conditions for Max Bend. No test changes are needed, since no behavior changes. Building and running the existing RunLookup tests should confirm that Resolve, Analyze and the settings defaults (LastScope = 1) still behave the same.